The data packet's read and write routines test the flags byte against bare hex literals (0x01 for parameters, 0x02 for data), while the packet already carries a Flags property. The meaning of each bit is buried in magic numbers and easy to get wrong. The header bits should have named meanings that both the reader and the writer use, so the wire format stays consistent and readable.

Right now Read pulls the flags as a raw byte and checks (flags & 0x01) > 0 for parameters and (flags & 0x02) > 0 for data. Write emits (byte)this.Flags, then casts Flags back to byte to run the same literal masks. The bit layout lives only in those literals, repeated in two places, and nothing ties them to the Flags property. I want a flags enum with HasParameters and HasData set to those same bit values. Read casts the byte to it, and both methods test with the named members and != 0. I keep the bit values as they are so packets already on the wire still parse the same way. The byte cast in Write stays, so the header byte is unchanged.

The enum's underlying values have to match 0x01 and 0x02 exactly. The Flags property probably needs to become this enum type, and any other code that sets or builds flags from literals needs a look. A round-trip test should cover each combination: no flags, only parameters, only data, and both. It should pin that the header byte and the payloads match what the literal masks used to produce.